When a ToggleButton is disabled partway through its on/off animation, OnDisable snaps it to the final state with its own copy of that logic. This copy can drift from what the animation does when it completes normally. Disabling mid-animation should leave the button exactly as a finished animation would, kept in one place.

Today OnDisable returns early when `_toggleChangeCoroutine` is null. Otherwise it sets `_fillImage.fillAmount` to `_fillMax` or `_fillMin`, moves `_handleRT`'s anchors to x 1 or 0 depending on `_currentState`, sets `interactable` back to true, and clears `_toggleChangeCoroutine`. That is a hand-written copy of the coroutine's finishing step. If the animation's end state ever changes, this copy will quietly disagree with it.

Since disabling stops the coroutine, I'll keep the null guard and, when an animation is pending, make a fresh `ChangeToggleValuesCoroutine(_currentState, 0f)` enumerator and call `MoveNext()` once. With a zero duration, the first step should probably run straight to the end state and do the same cleanup. I still need to confirm two things: that the coroutine handles 0 without dividing by it, and that it restores `interactable` and nulls `_toggleChangeCoroutine` before its first yield. A test should disable the button mid-animation and check the fill, the anchors, that it is interactable again, and that the coroutine reference is cleared.